When a validator fixes a model during `Valida` with correction enabled, the fix is lost if the model is a struct. The caller passes the model by `ref` but gets back the uncorrected value. Corrections should reach the caller for value-type models as well as classes.

`Validador<M>.Valida` takes `ref M p_modelo`, but it hands the model to `AsignaValorValido` by value. For a class that makes no difference, because the override mutates the same instance. For a struct, the override changes a copy, so setting `Total = Valores.Sum()` never reaches the caller. Our test model `Suma` is a class, which hides the problem. I could constrain `M` to `class` or have the method return the corrected model. But `Valida` already exposes `ref M`, so the consistent fix is to make `AsignaValorValido` take `ref M` and pass `ref p_modelo` through. `EsValorValido` only reads the model, so it can stay by value.

Every override has to follow the new signature, including the `Pedido` validators and the two test validators. I'll turn `Suma` into a struct so the test exercises the value-type path. Its `Valores` initializer has to go, so `Valores` defaults to null and tests must set it explicitly. A test should call `Valida` with `p_corrige` true on a `Suma` struct whose `Total` is wrong, then assert that the caller's `suma.Total` now equals the sum.